Pac-Man moves at the same speed whether or not he is eating dots, but the arcade rules slow him down while eating. From level 6 on, for example, his dot-eating speed is 87% rather than his normal speed. Also, a slight nudge of the gamepad stick should not move the player; only a clear deflection should.

Each level's config carries a `PacManSpeed` value, and the player's velocity probably comes only from that, with no notion of dot eating. I plan to add a separate dot-eating speed to the per-level data and use it while Pac-Man is over a dot-filled tile. It has to be its own per-level value rather than one fixed multiplier, because the arcade ratio differs from level to level. The ghosts-side config clone copies each field by hand, so it must copy the new value too, or cloned levels will silently get zero. The stick input probably acts on any nonzero vector today, so I'll add a deadzone that ignores a deflection of -0.2 but still accepts -0.6.

For tests, the existing speed test already checks 18 × 0.8 at normal speed. I'll extend it to set the current level to 6, place the player at tile (20, 26), which I expect still holds dots, tick, and assert a speed of 18 × 0.87. I need to confirm that tile really has a dot. The stick test should first push -0.2, assert the velocity stays `Vector2.Zero`, then push -0.6 and continue as before.